In the html2pdf code, `getTags` holds leftover debugging scaffolding. A `bug` variable holds a copy of the XHTML string and is never read. The `LoadXml` call sits in a try/catch that only stores `e.ToString()` in a local and rethrows. This clutters the parsing path and causes unused-variable warnings. The code should be tidied so it is clearer, without changing what it does.

Right now `getTags` declares `bug` and assigns `sb.ToString()` to it after the `<br>` and `&nbsp;` replacements. It then wraps `q.LoadXml(sb.ToString())` in a try/catch. The catch builds `ssss` from the exception and then does a bare `throw`. None of these values are used anywhere. They were probably there to inspect in a debugger. The bare `throw` already rethrows the original exception unchanged, so dropping the try/catch and calling `LoadXml` directly behaves the same: an `XmlException` on malformed input still reaches the caller. I am not adding logging or wrapping the exception instead. That would change what callers see, and the goal here is only cleanup.

The same pattern of dead `bug`/`ss` locals and rethrow-only catches shows up in the sibling html2pdf converter and in `addBodiesToTables`. I am tidying those alongside this. A test should confirm that `getTags` still returns the same tags for well-formed input. It should also confirm that malformed XHTML still throws the same `XmlException`.